The serialization code for LaserGalvoParameter carries redundant casts: a (String) cast on info.GetString, and (object) casts on each value passed to info.AddValue. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, without changing what gets serialized.

In the deserialization constructor, LaserName gets its value from info.GetString("LaserName"), which already returns a string, so the (String) cast does nothing. In GetObjectData, the values for LaserName, LaserPara and MarkPara are each cast to object before info.AddValue. The string and the two parameter types are reference types, and none of them matches a specific primitive overload. The calls therefore already resolve to AddValue(string, object), and the casts change nothing. I drop these casts only. The casts on info.GetValue for LaserPara and MarkParameter stay, because GetValue returns object and those casts are needed.

The overload to watch is the string one. A string argument has no dedicated AddValue overload, so it binds to the object version as before. Nothing should change in the serialized stream, and no other code needs to change. A round-trip test would confirm it: serialize a populated LaserGalvoParameter, deserialize it, and check that LaserName, LaserPara and MarkPara come back equal.